When a saved form is reloaded, the Months combo box drops any stored value that is not one of its preset choices (1, 2, 3, 6, 12), and it also ignores an empty value. Reloading should show exactly the value that was saved, so user data is not silently altered.

The loader reads the "Months" node with SelectNodeTextOrReportError and assigns the string to cmbMonths.SelectedItem. The existing comment says what goes wrong. Assigning SelectedItem only takes effect when the string equals one of the items (1, 2, 3, 6, 12). Anything else, such as a typed value like "4" or an empty string, leaves the previous selection in place. The form then shows a stale or default month count that was never saved, and saving again would keep that wrong value.

Assigning to cmbMonths.Text instead puts the stored string straight into the box. A value that matches an item should still select that item, probably. An unlisted value or an empty one appears exactly as saved. This assumes the combo is editable; if it is a DropDownList style, setting Text behaves much like SelectedItem, so I need to check its DropDownStyle. The ReportFrequency handling below is a separate concern and I leave it as it is. A test should load "6", "4" and "" in turn and check that cmbMonths.Text equals each one afterwards.